The Global connector still carries the Galbemex name everywhere: the namespace is ElbeDor.Connector.GalbemexGlobal, the client class is GalbemexGlobalClient deriving from GalbemexClient, and the entity and configuration namespaces follow the same naming. The product this connector talks to is Visma Global, so the names are misleading for anyone who reads, configures or references the connector. Callers construct the client and import its namespaces by name, so they need to know what to use. Rename the connector's public names to the Visma naming. Behaviour must stay exactly the same.

Today the client is a partial class, GalbemexGlobalClient, split across several files in namespace ElbeDor.Connector.GalbemexGlobal. In this file it derives from ElbeDor.Connector.GalbemexClient, holds a GalbemexGlobalConnection built from Configuration in both constructors, and has a finalizer that calls Dispose(false). It imports ElbeDor.Connector.GalbemexGlobal.Entities and ElbeDor.Integrations.Configurations.GalbemexGlobal. Private helpers such as UpdateGalbemexArticle write entity fields into the GlobalComponent through numeric field ids. The only problem is naming. The connector targets Visma Global, so the Galbemex names give the wrong picture.

I'll treat this as a pure rename and leave the logic alone. Every partial piece of the class has to move together. A partial class split over mismatched names or namespaces would stop compiling, or would quietly turn into separate classes. So the namespace becomes ElbeDor.Connector.VismaGlobal, the class becomes VismaGlobalClient, the base becomes VismaClient, and the connection becomes VismaGlobalConnection. The constructor and finalizer names follow the class name. Inside this file, UpdateGalbemexArticle becomes UpdateVismaArticle and its call site changes with it. The sibling partial files rename their own helpers the same way (customer, delivery and invoice address, language, project, terms of pay). One of them also drops a using of ElbeDor.Connector.GalbemexConnector, which is probably no longer needed once the base class is referenced in its new namespace.

Other places have to change in step. The base class, the connection class, the Entities namespace and the Configurations namespace are defined elsewhere and must all be renamed in the same step, or the usings here won't resolve. Any consumers that construct the client or reference the entity types need their usings updated. I also want to check for reflection, config strings or serialized type names that contain the old namespace. The field ids and the DalverenGUID reads stay exactly as they are.

For tests, the main check is that the solution builds and that existing tests pass unchanged after a mechanical rename of the references. One useful pin is a test that constructs VismaGlobalClient with a Configuration, both with and without AppSettingsFile, then disposes it cleanly. Another is a test that the article add path still calls InitData, SetInitialValues, the update helper and AddNew in the same order.